Team > History has no automated coverage in the version control tests. After a change is committed, opening the History form should list the commits newest first, select the newest one, and show its message. A regression here would only turn up by hand. A test should confirm that the form opens in that state with the latest commit's message and revision, and that it closes cleanly afterwards.

The existing tests in this class drive a team server fixture. It makes changes, commits, and checks conflict state through `RevStatusCache` and `SvnUtil`, but nothing exercises the History form. I want a test that commits a change and opens `RevHistoryForm`. The form is wrapped in a `FormsForm`, so I find it through `Application.OpenForms` by its "History" title and reach the `RevHistoryForm` instance through `FormObject`. The grid is probably filled during load or on a posted message, so I call `Application.DoEvents()` before reading anything. I use the existing `TeamServer.Controls` helper to collect the multiline text boxes, which I expect to hold the commit message.

I close the form before the assertions, so a failing assert does not leave a window open for later tests. The test should pin down three things. `SelectedLogItem.UserMessage` equals the commit message I just made. Its `Revision` equals the working copy revision from `SvnUtil.GetRevision`, which ties "newest" to the actual head rather than to list order alone. The message also appears in one of the multiline boxes. This needs `System.Windows.Forms` and the `Utility.Forms` namespace imported. Only this file changes.